A dozen or so display-only item slots (archangel gifts, recharge items, upgrade and jewelry slots, wash slot and others) each repeat the same code: no double-click action, a single click opens the item tooltip, no dragging. Keep that behaviour identical but define it once, so fixes and tweaks no longer have to be copied into every slot.

Right now UIArchangeGiftSlot derives from UIStorageSlot and, besides ObservedItem, overrides three members. OnDoublecClick is empty. OnSingleClick calls ToolTipManager.instance.ShowToolTip(m_pos, false, false, observedItem), but only when observedItem and its baseItem are non-null. CanDrag returns false. The same three overrides appear word for word in UILvUpMaterial, UIRechargerSlot, the jewelry and orange-upgrade slots, and UIRefreshEQSlot. I'll move them into one intermediate base, CopyGiftSlot, which derives from UIStorageSlot. Each slot then inherits from it and keeps only what differs, such as its item field and the ObservedItem getter.

I prefer a base class over a helper method because each slot needs three overrides, not just one call. The null guards on observedItem and baseItem must stay so an empty slot never opens a tooltip. UIRefreshEQSlot's LateUpdate and its delegate stay in that class. A test should check that a single click on a filled slot opens the tooltip at m_pos, that a click on an empty slot does nothing, and that dragging is refused.